The ad-loading code carries leftovers that do nothing. It reads the image directory's file list and builds an XML document, but uses neither, and it imports a namespace only for that. Clear out the dead code so the loading path is easier to read, without changing behaviour.

Right now the method makes sure the image directory exists, then calls Directory.GetFiles on it and stores the result in files. After that it builds allImages and hands it to LoadAdsFromDB, and as far as I can tell files is never read. In the HTTP response handling, an XmlDocument is created inside the StreamReader block, but the actual parsing goes through an XmlSerializer for List<AdRotator>, so xmlDoc is dead too. The using System.Xml directive is probably there only for XmlDocument; XmlSerializer comes from System.Xml.Serialization, which I'm keeping.

I'm removing all three rather than putting them to use, because nothing in the logic needs them. One thing to weigh is that GetFiles does touch the filesystem, but the directory was just checked or created, so dropping the call shouldn't change any outcome. I still need to search the rest of the file for any other System.Xml types before removing the using. Existing behaviour, meaning the ads loaded from DB and the deserialized list, should come out identical.